The enums describing badge data (scale mode, orientation, control types, text source, autofit, text background and wrap styles, barcode caption source, and others) each carry several alias names for the same value, for example Portrait next to BADGE_ORIENTATION_PORTRAIT, or Dynamic, DynamicTag and Dynamic_Text next to DynamicText. Callers use different spellings for the same check, which makes the code hard to search and review, and makes the name reported for a value unclear. Each value should have exactly one name, used the same way in the loaders, the designer, the client and the tests, with no change to the numeric values.

Right now the CCUREIDBadgeData enums declare aliases next to their canonical members. ScaleMode has Imperial and Metric, BadgeOrientation has Landscape and Portrait, and TextSourceEnum and BCCaptionSourceEnum have Dynamic, DynamicTag and similar names. CCureIDControlTypes has Photo and the ccControlText, cintTextControl and cintImageControl family. The callers are inconsistent. The badge loader tests TextSource against TextSourceEnum.Dynamic, and the client layout component tests the same field against Dynamic_Text. The import/export loader sets orientation with Portrait and Landscape. Because an enum with duplicate values gives no fixed name back for a value, logging or any name-based handling of these values is also unclear.

I am going to delete the aliases outright rather than marking them obsolete. An obsolete alias still shares its value with the canonical member, so the name ambiguity remains. Deleting them turns every remaining use into a compile error, so the compiler lists the call sites for me. The canonical members keep their explicit numbers, and values that are stored numerically stay the same.

Every caller has to switch to the canonical names. That covers the orientation assignments and the field default in the import/export layout class, the LoadObjects calls and the type check that now use BADGE_TYPE_SWB and BADGE_TYPE_BDG, and the metric/inch branch in the badge loader, which becomes SCALE_MILLS and SCALE_INCHES. It also covers the dynamic-text checks in the designer and client, and the barcode caption check. Other projects may use the aliases too, so I need a full solution build to catch them. I also still need to check whether any code parses these enums from their text names, for example with Enum.Parse over stored files. Text written under an old alias spelling would then stop parsing.

The round-trip test in Badging.Tests builds a layout with a dynamic text object, writes it, and reads it back. It should use TextSourceEnum.DynamicText and assert orientation with BADGE_ORIENTATION_PORTRAIT in one case and BADGE_ORIENTATION_LANDSCAPE in the other. That pins down that the loaders still produce the same orientation and text source values under the single remaining names.